Several services let a setting redirect their requests to another server, but each one reads and applies that override in its own way. The exchange rate download, for example, does not trim spaces around the setting, unlike the others. One consistent override rule is wanted everywhere.

Right now the exchange rate download reads EXCHANGE_RATE_SOURCE_URL through DBOperations. If the value is not blank, it strips trailing slashes and appends the PathAndQuery of the default url, so the path and query survive. The report, customer pool and survey helpers do their own version instead. They trim the setting, strip the trailing slash, and tack on a hard-coded path, falling back to a fixed base when the setting is empty. These copies already differ: this one calls TrimEnd('/') without Trim(), so surrounding spaces would end up in the address. That drift is the real problem.

I plan to route every caller through one LicenseHelper.ServerUrl(settingName, defaultUrl) that takes the full default URL. That is probably better than sharing just the base-plus-path concatenation, because it keeps the exchange rate query string intact. Since the survey helper's separate base property stops being needed, its two URLs pass the full default each. The helper's behaviour still needs confirming, and the other callers still need a look. Tests should pin down four things: a blank or whitespace setting returns the default unchanged; a value with spaces or a trailing slash gives a clean address; the default's path is kept; and its query is kept.